Reports and report folders have no way to record how they should appear in the user interface. Today only Accessibility (public/private) and Visibility are stored on the common definition base. The repository table carries an ALFAUIBEHAVIOUR column, and the usage statistics are meant to count only reports whose UI behaviour is Visible, but that value is never loaded, saved or exported. I want the UI behaviour to round-trip through the database and through XML export/import. Older schemas without the column must keep working. Callers also want a simple way to ask whether a definition is private or public.

The shared definition base currently holds parent, accessibility, visibility, techInfo and the changed/cached flags. PutToInstance writes PARENT, ACCESSIBILITY and VISIBILITY. GetFromDataSet reads them back with defaults, the two enums through ParseEnum. The XML reader and writer handle the Accessibility and Visibility attributes. None of these places knows about a UI-behaviour value, so anything the ALFAUIBEHAVIOUR column holds is lost on load. Any statistics code that wants to filter to Visible reports has nothing to read.

I'm adding a field of type AlfaUIReportBehaviourTypes with a default of Visible and a public AlfaUIBehaviour property. I'm wiring it into the same four persistence points as visibility. The column is not guaranteed to exist in every repository schema. A plain PutValue or GetString on a missing column would probably fail, so I guard the database paths: write only when anInst.Class.HasProperty("ALFAUIBEHAVIOUR"), and read only when ds.Columns.Contains("ALFAUIBEHAVIOUR"). If the column is absent, the field keeps its Visible default. That default matches how such a definition behaves today.

On the XML side I use the existing ParseEnum with the current value as fallback, the same pattern as Accessibility. Files exported before this change have no AlfaUIBehaviour attribute. A null attribute should leave the field unchanged rather than throw, but I need to confirm that ParseEnum handles null that way. The writer always emits the attribute, so new exports round-trip. I'm also adding IsPrivate and IsPublic, computed from accessibility, so callers stop comparing the enum themselves.

Elsewhere, the report-tree code is moving from folder.SubFolders to folder.Folders, and VisualizationItem now reads and writes Accessibility and Visibility itself. The statistics query that should count only Visible reports still needs a look to confirm it uses this property or the column. Tests should cover these cases. A data set without ALFAUIBEHAVIOUR must load as Visible without error. A data set with a non-default value must load that value. PutToInstance must skip the column when the class lacks it and write the enum name when it has it. XML write-then-read must preserve the value. XML without the attribute must keep the default. IsPrivate and IsPublic must each follow the accessibility value.